In the controller view, the local variable for the brake button is named `breakBtn`, which misspells "brake". The button itself is `btnBrake`. The name should use the correct spelling so it matches the button and is clearer to read and search for. Behaviour must stay the same.

In ControllerView, the setup code fetches the "btnBrake" button, attaches or reuses a ButtonDownUP component, and wires it to OnClickAction with InputOperaEnum.Break. The variable holding that component is called `breakBtn`. Next to the correctly spelled `btnBrake`, that looks like a typo, and anyone grepping for "brake" misses it. The fix is to rename the local to `brakeBtn` and update its single use on the InitEvent line.

I am leaving InputOperaEnum.Break alone, even though it has the same misspelling. It is an enum member, so it is probably referenced in other places, such as input handling or the OnClickAction switch. Renaming it there would be a wider change with more risk, and it is better done separately if at all. Because the variable is local, nothing outside this method can depend on its name. The button lookup string and the event wiring stay as they are, so the button should still raise the same input. Compiling and pressing the brake button once is enough to confirm that.